In service mode, sending a service note by e-mail with incomplete or invalid direct-send settings, such as an empty host or a non-numeric port, shows the error dialog but does not stop and return that error. The response should be a 104 ERRO holding the full multi-line list of problems, one " - " line per setting, and the note's status should stay unchanged. Callers depend on the response to learn why the e-mail was not sent.

In the e-mail service, the validation of the direct-send settings builds a message. It starts with "Não é possível enviar o e-mail, as configurações de envio direto estão incompletas ou inválidas:" and adds each error on its own " - " line. It calls MessageErro with that message and then falls out of the block as if nothing happened. I want it to hide the wait message with HideMess and return an InfoResult with Sucesso false and the same text as Mensagem. The response then carries the real reason, and the sending flow stops there.

The existing theory expects the older "[Host] para envio de e-mail não cadastrado!" text. It needs the new message for an empty Email_Host ("Host: Não informado!"), and a second case that sets Email_Port to 'abc' and expects "Porta: [abc] Inválida!". Both cases share one setup branch that runs the matching UPDATE on Tabela_Config.

The new message contains line breaks. What Ambiente.Executar returns probably does not give the whole multi-line response, so the ExecutarFechandoMensagens helper has to read it another way. It should read Nota.rsp in Ambiente.PastaNFSe, skip the first line, and join the rest with "\n". That depends on the first line not being part of the answer, which I still need to confirm against the file's format. Joining with "\n" matches the separator the message uses, so the single-line cases (pdf, xml) should compare the same as before. The test should pin down the exact text and that the status does not change.